Several event handlers in the plugin's main class name their parameters vaguely, using "obj" and "attr" where the usual .NET convention is "sender" and "args". This makes the handlers harder to read and inconsistent with each other and with ordinary C# practice. The handlers should use the conventional names, with no change in behaviour.

The plugin registers a lambda on SynchronizationManager.OnConfigurationSynchronized whose parameters are named obj and attr. It also defines four static config-change handlers, OnMainConfigChanged, OnChestConfigChanged, OnLightConfigChanged and OnScarecrowConfigChanged, each taking (object obj, System.EventArgs args). None of these bodies uses the first parameter. The lambda ignores both of its parameters and just calls UpdatePlugin(), and each handler only checks whether the active scene is "main". So the name obj says nothing, and attr for an event-args value is misleading. Renaming them to sender and args matches the standard EventHandler signature and makes it clear at a glance what each handler receives.

This is purely a rename. Parameter names do not affect how the handlers are subscribed or what they do, so the bodies and the subscriptions to these methods stay as they are. The same kind of cleanup is going into other files at the same time, such as clearer local names in the hog roast and chest code, so this fits a wider readability pass rather than a logic fix. I only rename parameters that the bodies never touch, so nothing inside a body needs editing. The one thing to check is that the project still builds. No new test is needed, though any existing checks that config reloads and synchronization still trigger UpdatePlugin should still pass.